Sorting administrative document template and dossier template searches by some fields fails. The entity and contract order-parameter enums now have members such as CreatedDate, IdEnum, LocalizedName and NameIdEnum on the document template side, and None, Status, Comment, CreationDate and ModifyDate on the dossier template side. When one of these reaches the service mapping, the call throws NotSupportedException instead of converting. Every member that exists on both sides should convert in both directions. Truly undefined values should still be rejected, so clients can sort search results by any advertised field.

The mapping methods in this file compare an incoming value against each known enum member in turn and return the matching member of the other enum. When nothing matches, they throw NotSupportedException. The comments say this is on purpose: an integer cast to the enum that names no member ends up there. In the nullable variants, the throw stays inside the HasValue block, so only a missing value produces null. The chains today stop at the older sort options, ending with VersionDateASC and VersionDateDESC. So any member added to the enums after those has no branch and hits the throw.

The cause is plain. The entity enums and the data contract enums grew new members, and these converters were not extended. For AdministrativeDocumentTemplateSearchQueryOrderParam, the entity-to-contract direction is missing CreatedDate, IdAttributeActivity, IdAttributeActivityIdEnum, IdEnum, the Localized variants and NameIdEnum. For AdministrativeDossierTemplateSearchQueryOrderParam, the contract-to-entity and entity-to-contract directions are missing AdministrativeDocumentTemplate, Comment, CreatedByUser, CreationDate, HasPublishedChanges, ModifiedByUser, ModifyDate, None, OutputRedefinitions, PublishedOutputRedefinitions, Status and ValidationEntities. Sibling converters for Tendering and Companies order parameters have the same gap and need the same treatment.

I will add one explicit branch per missing member, in the same style as the existing branches. There is a shortcut: cast through the underlying integer, or parse by member name. I don't want either. Nothing guarantees that the two enums share numeric values. A blind cast would also let undefined numbers through silently, which is exactly what the existing throw guards against. Name-based parsing would tie the contract to entity naming and still need separate handling for unknown names. Explicit branches keep the rejection behaviour intact and make each mapping easy to read.

The edge cases mostly follow from keeping the structure. An integer that matches no named member must still throw, in both the plain and nullable forms. A null nullable input must still return null and not throw. The new branches belong before the throw and inside the HasValue block, never after it. The dossier None member deserves a deliberate check: it is a real member and should map to None on the other side rather than being treated as "no value." Because the chain returns on the first match, branch order does not change results as long as no two members share a value. That is probably true, but I should confirm it in the enum definitions.

The comment on the outbound dossier method notes that a new member needs a branch in both directions. I am covering contract-to-entity (plain and nullable) and entity-to-contract (plain) for dossier templates, and entity-to-contract (plain and nullable) for document templates. The remaining converters still need a look: nullable entity-to-contract for dossiers and the inbound document template methods. If they lack these members, they need the same branches. I also need to confirm that every member I reference exists with identical spelling in both enums, or the build will fail.

A test should iterate over every defined member of each entity enum and each contract enum. Each member should convert without throwing, and a round trip should return the original member. That catches the next enum addition that nobody wires up. Separate cases should show that an undefined integer cast still raises NotSupportedException in both plain and nullable methods, that a null nullable input returns null, and that the dossier None member maps to None.